In the medication administration report, a dose that was given is labeled "Administered" but can still be flagged as not complete. This happens when the same scheduled medication has missed doses earlier, such as a daily 10 AM dose not given on several days and then given. Each dose's completeness should match its own outcome: given doses complete, missed or refused doses incomplete. Anything that totals or filters on completeness reads that flag, so a wrong value skews the report.

When the report builds its rows, it fills a target row (prowTarget) for each occurrence of a scheduled dose. That row is reused for every occurrence. For a complete occurrence, the blnIsComplete branch only writes "Administered" into IncompleteReason and never touches IsComplete. So whatever IsComplete held from the previous, incomplete occurrence probably carries over. That fits the symptom: the label is right and the flag is wrong, but only after missed doses of the same schedule.

The smallest fix is to set IsComplete to 1 next to the label in that branch, since the branch already overrides whatever the status row holds. Clearing the row at the top of each occurrence, or building a fresh row per occurrence, would also work. Either one changes how the reuse works and could disturb other columns that are meant to carry over. I'll note in the comment that the row is reused, so the reason for the explicit assignment stays clear. I still need to confirm that the incomplete path sets IsComplete itself, so the flag is reliable in both directions.

The existing test already covers the right data. Alice Baker's daily 10 AM Lisinopril is not given on 12/9, 12/10 and 12/11 and is given on 12/12. Bernard Cole has one administered dose and one refused dose. I'll add IsComplete to each row's projected string. Alice's 12/12 dose and Bernard's 12/9 dose should read 1, and the No Administration and refused rows should read 0. The 12/12 row is the one that would show a stale 0 without the fix. The sorted order and the other fields stay as they are.